The device serial number comes back with the padding from its fixed-size buffer still attached as trailing zero characters. This breaks comparisons and display. Callers should get only the actual serial text. Separately, mapping a steering device ID to its extended ID should compute with byte values rather than mixing an enum into the arithmetic.

Today the serial-number getter fills a byte buffer through CPApi.getSerialNumber and decodes the whole buffer with ASCII.GetString. Any bytes after the serial stay in the string. When they are zeros, the result carries trailing '\0' characters that look invisible but make equality checks, logging and UI text misbehave. The fix I want is TrimEnd('\0') on the decoded string. It removes only trailing nulls and leaves the serial itself intact. A serial that fills the buffer exactly loses nothing. Trimming whitespace more broadly would risk changing real content. A test should fake a buffer with a short serial plus zero padding and check for the exact result. It should also check a full-length serial.

In GetExtendedDevID the expression adds a byte offset to the enum value ECPSIDS.ModelRocker directly. Casting ModelRocker to byte first keeps all the arithmetic in integers, and the result is then cast back through byte. A test should map ModelRudderSteering to ModelRocker, and the next ID should map to the next one after it.